Some code in the Welradex.Model ability factory is harder to read than it needs to be. CollectDamageFromAbility assigns its time variable twice. The Frank ability's decorator variable is named as if it collected damage, and "Demage" is misspelled. The endurance filter's "zero" variable gives no hint of what it holds. The goal is clearer names and no redundant assignment, with behaviour exactly unchanged.

In CollectDamageFromAbility, the time variable is first set to 0f and then straight away overwritten with UnityEngine.Time.time. The first assignment does nothing, so I can set time directly from UnityEngine.Time.time when I declare it. The method still routes any team id other than "team1" to DamageFromTeam2Abilities, and it records the same time/damage pair as before. In the Frank factory, the local collectDemageDecorator actually holds a CombatCompleteAbilityDecorator. It has nothing to do with collecting damage, so I'll call it combatCompleteDecorator. That matches its type and also removes the misspelling. In the endurance filter, the result of FirstOrDefault is the first footballer whose Endurance equals 0. Calling it exhausted says what it means better than zero. The null check is still what returns an empty array when no such footballer exists.

All three of these are locals, so nothing outside their scopes refers to them, and no other file needs to change. I'm deliberately leaving logic alone, including the team1/team2 fallback, so this stays a pure readability cleanup. Existing tests should keep passing as they are. If anything is pinned down, it should be that damage entries still land in the correct team collection with the current time, and that the filter still returns an empty array when no footballer has zero endurance.